The protocol identifiers in the tally app are named inconsistently. Command IDs mix upper-case transport-prefixed names such as the firmware-update start and send commands with camel-case ones and bare ones like the switcher command. Ack results are spelled as STATE_ACK and STATE_NACK. The ATEM switcher mode is spelled differently from the product name. This makes the view models hard to read and hard to search. I want all command, ack and switcher-mode names to follow one naming scheme across the app. The device protocol, the values sent on the wire and the update flow must stay exactly as they are.

The firmware update view model builds its commands from TallyApiID members with a transport-prefixed upper-case style: CMD_UDP_UPDATE_START, CMD_UDP_UPDATE_START_ACK, CMD_UDP_UPDATE_SEND, CMD_UDP_UPDATE_SEND_ACK, CMD_UDP_UPDATE_END and CMD_UDP_UPDATE_END_ACK. It judges replies against TallyApiAck_state.STATE_ACK and builds its initial start-ack with STATE_NACK. Elsewhere the same enum has CmdSetNetwork and SWITCHER, and the switcher mode enum has Atem next to vMix, Tricaster and Wirecast. The cause is naming drift and nothing more. The enum values themselves are probably fine, so the fix is to rename the members into one descriptive scheme. Command IDs become names that say what they do: FirmUpdateStart and FirmUpdateStartAck, FirmUpdate and FirmUpdateAck, FirmUpdateEnd and FirmUpdateEndAck, ChangeNetwork and ChangeSwitcher. The ack results become successed and failed, and the mode becomes ATEM.

I could keep the old names as obsolete aliases next to the new ones and migrate callers over time. The code suggests that option, since the names are plain enum members. I would rather do a clean rename. The members are used only inside this app's view models, and two sets of names for the same wire value would bring back the confusion I am trying to remove. The compiler will flag every leftover use, and that is the safety net I want.

The key constraint is that only identifiers change. The underlying numeric values must not change, because they go out in UDP packets and the device firmware decides what to do based on them. When I edit the enum definitions I need to check that each renamed member keeps its explicit value and that no declaration order shifts any implicit ones. In the update flow the behaviour must stay the same step for step. The initial start-ack object is still built with SequenceNo 1 and a failed response before the real start. The start command still waits for the start ack and stops on anything other than successed. Each data packet's ack is still checked against both the sequence number and successed. The end command is still sent after a failure or cancel, and it still marks the run as failed when the reply is missing or not successed. Field names such as Responce and Swtcher stay as they are for now. Renaming those is a separate change.

Other files need the same treatment. The network settings view model sends its network command with the new name. The switcher view model needs the mode comparisons, the switch case, the AtemIpAddress setter and SendCommand updated to ATEM and ChangeSwitcher. Any other view model or packet parser that maps reply IDs to types, probably in the device connection code, needs a look so that its lookups use the new names too.

A test should pin the numeric value of every renamed TallyApiID, TallyApiAck_state and TallyApiSwitcher_mode member, so that a future rename can't silently change the wire format. It would also help to build a start, data and end command and check that the serialized bytes match what the old names produced. A mocked device that replies with failed to the start should show the transfer stopping and the end command still going out.